With ECM 1 fitted, a bike of type 3 does not get its own rev limit the way the other bike types do. The ranked race, on track 1 at length 2, still honours a turbo cheat that boosts the limits. Type 3 should keep a 13 limit under ECM 1, and the ranked race should run unboosted so results stay fair.

In Rideing, the ECM 1 chain sets koftislimit and koftisfloat for several bike types, including 5, but has no branch for type 3. A type 3 bike with ECM 1 therefore gets no assignment there and probably keeps whatever value it already had. I am giving type 3 its own branch with a limit and float of 13. I am also updating the comment so it no longer implies ECM 1 raises the values for every type. In the same setup path, where bikeslot and level are read from DragGarage, I clear turbocheat when TrackSelect.trackint is 1 and DragFinish.lenght is 2. Doing it there, before the limits are computed, is simpler than guarding every turbo boost.

The test needs to cover both cases. With ecmint1 set to 1, a race on bike type 3 must report koftislimit 13. With turbocheat set beforehand, the ranked race must report a limit of 9 and leave turbocheat false afterwards. I still need to check that StartRace's arguments really select the ranked track and length.